The graph analysis loop gives wrong results. For most values of `counter`, the nudged sample `xval1` rounds back to the same value as `xval`, so the two points coincide. The `notSame` flag can also carry over from one pass into the next. Each pass should use two distinct nearby x values and start with a clean flag, so the answers it collects can be trusted.

Right now `xval` is `counter` as a double, but `xval1` is built in single precision: `(float)counter + .0000001F`. A float has only about seven significant digits, so once `counter` is past roughly 1, adding 1e-7 is lost to rounding. `xval1` then equals `xval`, and whatever compares or divides by their difference breaks. I want the offset applied to the double `xval`, so `xval1` becomes `xval + .0000001F`. The float literal widens to double, and the tiny step survives for the whole integer range `counter` covers. Keeping the literal as-is changes nothing else. I don't switch to a larger epsilon because that would change the numeric meaning of the sample.

Separately, `notSame` is reset to false only inside the branch that records `PET` into `answers`. When that branch is skipped, the flag stays set into the next pass. Resetting it unconditionally at the end of each pass fixes that. A test should check that `xval1 != xval` for large `counter` values, and that a pass which records nothing does not affect the next pass.